When the game clock isn't known yet, the first-launch sale panel stays visible with no running countdown and waits, starting only once the clock arrives. Without a known clock, no sale should be offered and no first-launch time should be recorded.

Right now Update bails out every frame while TimeManager.IsInited is false and leaves the panel as it is. The first frame after the clock becomes known, it lazily reads GetFirstLaunchTime (which probably records the first-launch key) and sets _saleTime 24 hours later. So an unknown clock means an idle, visible sale offer. Instead, I want the decision made once, in Start. If the clock is known, I use the stored first launch. If not, I treat the first launch as 24 hours before CurrentDateTime, so the existing ts <= 0 branch in Update ends the sale and TimeManager is never asked to store anything. The per-frame IsInited guard and the default(DateTime) check then go away.

One consequence is that a panel started before the clock never offers the sale later, even once the clock arrives. Only a panel created after the clock starts counts down. This also relies on CurrentDateTime returning a usable value before init, which I should double-check.

The test should pin three things. Before the clock, the panel ends up inactive after a couple of frames, and FIRST_LAUNCH_KEY is still absent. After StartClock, a fresh controller shows a timer starting with 23:59:5.